The test helpers build the path of the folder the database server reads external files from in several separate places. Each test repeats the same expression: it queries the server's secure_file_priv setting and combines it with a file name. The file-writing helper, the payment and glosa capture tests, and the bucket download test all do this inline. If the way this folder is found ever changes, every copy must be found and edited. We want one shared way for tests to get the full path of a file in that folder, and every test to use it.

Today `ArquivosExternos.Gravar` builds a name from the prefix and `BancoTeste.Numero()`. It then writes the content to `Path.Combine(Convert.ToString(BancoTeste.Valor("SELECT @@secure_file_priv")), nome)`. The payment and glosa capture tests first let the capture fail because the file is missing, and then write the file themselves. They can't call `Gravar` there, because they need the same `nome` that was already registered on the service. So they repeat the full path expression inline. The bucket download test in another test file does the same to get a `bucket-teste` folder under that directory. That makes four copies of one query-plus-combine expression.

I'm pulling the expression out into a public static `Caminho(pNome)` on `ArquivosExternos`. It returns the file or folder path inside the server's readable directory. `Gravar` then calls it, and so do the two capture tests and the bucket test. I'm not widening `Gravar` to accept an existing name, because its job is to make up a fresh unique name. A plain path helper is smaller and also covers the bucket case, which is a directory rather than a file. I'm not caching the query result, so the behaviour stays the same as now: each call still runs `SELECT @@secure_file_priv` against the database.

Nothing changes semantically. The path still comes from `Path.Combine` over the same converted value. `Gravar` still returns only the name, not the full path, so callers that pass the name to `Servico` are unaffected. If secure_file_priv were empty, the result would be the same relative path as before. The existing tests act as the check here. The capture tests should still fail first with the "abc"-style message and then succeed with two detail rows or two glosa rows. `DownloadDoBucketFalhaSemOArquivo` should still create its folder in the same place. It's worth searching the rest of the test project for other inline copies of this query.